The paragraph-cleaning code in Tone uses unclear local names such as raw1 and idx2, which make the loop and the title-splitting step harder to read and review. Rename them to describe what they hold, without changing any output.

In Tone, the loop over raw takes each entry as raw1. It keeps a "---" separator only once something is already in paragraphs, and otherwise runs the entry through Norm with projectTitle, skipping empty results and anything Deny rejects. Later, when SplitProject finds a match on filtered[0], idx2 holds the last ordinal position of " — ". That position slices the string into main and description, with an offset of 3 past the separator. The numbered suffixes suggest a name clash that no longer exists, and they make a reader hunt for a raw2 or idx1. The loop variable really holds one paragraph, and idx is the only index in that block.

I am only renaming, so every condition, the +3 slice offset, and the ordinal comparison stay exactly as they are. I need to check that paragraph and idx do not already exist in the enclosing scopes, because C# rejects shadowing a local. Existing tests on separator handling and the project split should pass unchanged, and no new behaviour needs pinning down.